The parameter of FwUploadFirmware is named Firmwaree, which looks like a typo. It is also easy to mix up with the local Firmware that holds the payload to be sent. The method's naming should make clear which is the input blob and which is the unpacked image. Behaviour must not change.

FwUploadFirmware takes a byte array and a flag, encrypted. When the flag is set, it runs UnpackFirmware on the input and copies the input's last 4 bytes into Buffer at offset 16 as the CRC. Otherwise it uses the input as is and computes crc32.Calc_Crc over the local Firmware. The input is named Firmwaree and the local is Firmware, so they differ by one letter. In the CRC branch that makes it hard to see that the copy reads from the raw input and not from the unpacked image. I'm renaming the parameter to FirmwareBlob. Renaming the local instead would touch more lines and blur which one is the working image.

This fits the other renames I'm doing across the project, such as pSomething becoming descriptor-specific buffer names and R becoming header. Renaming a parameter only breaks callers that pass it by name, so I still need to search for any call that uses a named argument. A test should confirm the same bytes reach Buffer in both the encrypted and plain paths, especially that the CRC still comes from the blob's last four bytes.